A full circle in the NC program comes out wrong. A 360° arc gets an R word, but R cannot describe a closed circle, because start and end coincide. The machine then cuts nothing or something wrong. Full circles should produce a usable arc block that cuts the whole circle.

When a selected figure has T == 3, which is an arc, the output block takes its radius word from the sweep in SelFig.B. A sweep over 179.99999999 writes " R" with a negated radius, and anything smaller writes a positive R. A full circle has B = 360, so it falls into the negative-R branch. Since LastPo equals StartPo there, the block gives the same point twice plus a radius. That is geometrically ambiguous and useless to a controller. The fix is to use centre offsets for this one case. I is SelFig.X minus StartPo.X and J is SelFig.Y minus StartPo.Y, so the circle is fully defined. I'll put a check for B > 359.99999999 ahead of the existing 180° test, which keeps every partial arc on its R output.

I could switch all arcs to I/J, but that would change the output of every existing program for no gain. I'll limit it to the full-circle case. The test should cover a circle of radius 10 centred at (20,10) and entered at (30,10). It should expect "G03 X30.0 Y10.0 I-10.0 J0.0" between the G41 lead-in and the G40 lead-out. That checks both the sign of the offsets and that no R appears.